The pre-game menu no longer matches what the server sends and accepts. After a match, the recap often shows the wrong result and zero points earned. Friends and search results show "?" instead of names, and challenging a friend sends the wrong id. The custom players page still lets people rename players, which the server does not support, and a rename blocks leaving the page. The client should read the server's actual fields and show penalty shoot-out scores in the recap. Renaming should go away, and panel switching should be kept with each page's own setup.

Right now `updatePostGameScreen` works out the outcome on the client. It decides which side I am from `htpi` or the team name and checks a quitter id in `qi`. When a draw has `hps`/`aps`, it lets the shoot-out goals decide. It reads points earned from `pe`. The server now reports the outcome directly: `res` (1 win, 0 loss, 2 draw, 3 forfeited) and `pts` for points earned. Working the result out locally is duplicate logic that can disagree with the server. Reading `pe` is why the earned line shows 0.

I'll read `res` and keep a fallback computed from the scores, using `client.teamName` to pick my side, for messages that lack it. I'll index a small table of keys (`TK_DEFEAT`, `TK_YOU_WIN`, `TK_DRAW`, `TK_YOU_FORFEIT`) in the order of the codes. An out-of-range value, below 0 or above 3, falls back to draw rather than throwing. An `SGQ` message still shows the opponent-forfeited text. When `hps` is present, the penalty goals go after the score in brackets with `TK_PENALTYS`. The player then sees how a drawn game was settled without the client guessing the winner. The doc comment above the method needs updating to describe `res` and `pts`.

Friends and search have a similar mismatch. A listed player carries `hi`, `un` (user name) and `tmn` (team name), but the code reads `i` and `n`. Because of that, names come out as "?" and the friend search always looks like "not found". A small static helper builds "user (team)" so the friend rows, the selected-friend label and the search result all format the same way. The search reads `hi`, and so does the challenge poll. The waiting popup shows just the user name. The `SSR` comment changes to say a missing `hi` means nobody was found.

Custom player renaming goes away entirely. That covers `customPlayerNameText`, `customPlayerNameButton`, `handleCustomPlayerNameButton` and its label. It also covers copying `modifiedName` into `pName` on save. `pointsSpent` currently returns -1 when anything was renamed, which forced the back-confirm popup. Without renaming it can simply return the sum, and `customPlayersChanged` is a one-line wrapper I can inline into `handleBackButton`. One edge case stays: edits that cancel out to a net zero skip the popup, as they already do today. The serialized fields disappear, so the scene and prefab references, and any button hooked to the removed handler, need a look in the editor. The `PlayerCustomizationData` name fields may now be unused elsewhere, which I should check.

For panel switching, `panelForState` repeats every state except -1 that the switch in `shiftToMenuForState` already lists. Adding a page means editing both places. I'll set `activePanel` inside each case and toggle the panel array after the switch. State -1 leaves it null, so every panel hides, as before. I'm also dropping the null guards on `backButton` and on each panel. That relies on every one being assigned in the inspector, which I need to confirm. Otherwise an unassigned panel now throws where it used to be skipped.

Tests should cover the post-game message cases: each `res` value, a value outside 0 to 3, a message with no `res` (scores decide), `SGQ`, the penalty suffix appearing only when `hps` is present, and `pts` showing up as points earned. For friends, a search reply without `hi` should show not-found, and one carrying my own id should show the is-you text. Each state should leave exactly one panel active, and none for -1.